The database tests mark the rows they insert with numbered key prefixes: T9_ for printing, T5_ for editing, T10_ for search and T6_ for the import picker. The numbers say nothing about which test class owns which rows. A leftover row in the shared test database cannot be traced to its class at a glance, and choosing a free number for a new class means checking all the others. Each class should instead use a short prefix that plainly points to what it tests, and the prefixes must stay distinct. The class that adds, edits, saves and deletes a voucher should also be named for what it does.

Today the print tests seed their own rows. There are two report entries: 'T9_other' at stt 0, and a 'Britevel' row at stt 99 whose rep_file is 'T9_rep'. There are two signature pictures for users 991 and 992, and two DXV vouchers, 'T9_P1' (status '2') and 'T9_P2' (status '1'), each with one line, for items 'T9_A' and 'T9_B'. Dispose clears them with LIKE 'T9\_%' on stt_rec and rep_file, and by user_id for the pictures. The constructor calls Dispose first, so a run that crashed earlier does not leave duplicates behind. The other classes in the "db" collection follow the same pattern with T5_, T10_ and T6_.

The trouble is only the naming. These prefixes are bare sequence numbers. Someone looking at stray rows in phdxnvl or reports has to remember which number belongs to which class. "T10" also looks close to "T1", which makes the scheme harder to read. I'm switching to a letter that matches the purpose of each class: TR for printing (reports), TE for editing, TS for search and TP for the picker. The voucher job class also becomes VoucherEditTests so that its name and its TE_ prefix agree. I considered a longer prefix per class, but two letters keep the seeded values short. That matters because key columns like stt_rec, so_ct and ma_vt may have width limits I haven't checked.

In this file the change has to be complete. It covers every seeded value that Dispose later matches: both reports rows, both vouchers and their lines, and the three LIKE patterns. It also covers every string an assertion reads back. That means the approved page must contain 'TR_A' and must not contain 'TR_other', and both PrintVoucher calls plus the no-copies case must use 'TR_P1' and 'TR_P2'. The human-readable report names 'Mẫu T9' and 'T9 layout' become 'Mẫu TR' and 'TR layout' for consistency, although nothing filters on them. The user ids 991 and 992 and the document numbers 'P1' and 'P2' stay as they are, so "Số: P1" and "Số: P2" still hold.

Edge cases. The underscore in the LIKE patterns stays escaped, so 'TR\_%' matches only values that begin with the literal three characters. Otherwise TR would also pick up any value starting with "TR" followed by any character. The collection runs these classes serially against one database, so the new prefixes must not overlap each other. TR, TE, TS and TP are distinct, but the test classes I'm not touching here still need a check for reuse. It is also worth checking that no real reference data in reports, dmvt or dmkho happens to start with these letter prefixes, because Dispose would delete it. That was less likely with the numeric ones.

Other files move in step. The edit tests rename T5_ everywhere, including the Dispose loop over dmvt, dmkh, dmbp, ct00, ph84/ct84, ph87/ct87, dmkho and dmdmtest1, and the class rename. The search tests take TS_ for vouchers, items and the 'TS_user' login. The picker tests take TP_, including the dien_giai marker described in their summary. Every summary comment that names a prefix has to match its class.

Nothing in the behaviour under test changes, so the existing assertions are the check. The approved voucher still prints from the first report row, shows the approver's 5-byte signature and the requester's 3-byte one, and leaves out the other report. The awaiting voucher shows no approver signature. Zero copies still print nothing. After each class runs, its Dispose should leave no rows with its prefix, and the next class's constructor should start clean.